When an AnimStarterTrigger is set non-repeatable, any object entering it disarms it, even one that doesn't match the configured event type. An unrelated object passing through first means the intended entry never starts the animations. Only a matching entry should disarm the trigger.

Right now the handler assigns `_enabled = repeatable` before it fetches the `ActionController` and runs the `eventType` switch. With `repeatable` false, whatever collider arrives first turns the trigger off, whether or not it sets `triggered`. The comment above that assignment already says so outright. I want the assignment to move inside the `if (triggered)` block, so that disarming only happens alongside actually playing the animations. I could also add a separate early return for non-matching colliders, but the `triggered` flag already expresses "this entry counts," so tying the disarm to it keeps things minimal.

Repeatable triggers don't change, since `_enabled` keeps getting set to true. A matching entry still disarms a non-repeatable trigger before any animation logic runs, whether through the empty `animatedObjects` path or the listed path. A test should send a non-matching collider into a non-repeatable trigger, confirm nothing plays and the trigger stays armed, then send a matching one and check it fires once and then stops firing. Any documentation that describes the old first-entry behaviour probably needs a look too.